When the default tip window is open, any joystick button event, even releasing a button, triggers the tip's button and closes the tip. Only a real click should do that. Otherwise a press carried over from before the tip opened can dismiss it before the player reads it.

TipDefualt.OnJoyA forwards every EJoyBtnAct it receives to OnClick(btn), whatever the action value is. So a PressUp broadcast on UI_JOYSTATE_CHANGE, such as releasing the button that opened the tip, counts as pressing the tip's button. The handler should act only when arg1 is EJoyBtnAct.CLICK and ignore the other states. I'm filtering inside the handler rather than unsubscribing or adding a delay. The subscription is probably still needed for real clicks, and a frame delay would not stop a later stray release.

The existing test for the case where the player cannot afford the item gives a natural place to pin this down. After the "You don't have enough to pay for this" tip appears and the asserts on gold and fragments pass, I advance one frame with EngineHost.RunFrames. Then I broadcast PressUp and assert the tip's gameObject is still active in the hierarchy. The test then presses the button as it does now and returns, which confirms that a real press still works.